The comments in the connection zone classes use the word "pelrimex" where they mean property IDs. A reader cannot tell what the word means. The comments should say "IDs" in plain terms, so that the rule about keeping ID lists in step with the property attributes is clear.

In this file there are two IsAnyDataActive overrides with comments that explain which property IDs each zone checks. The first covers 92 to 99, the IDs shared with the PropertyAttribute and PropertyVisible attributes. The second covers 100 to 175, which is 76 properties across three groups. Both comments call these IDs "pelrimex", a word whose meaning is unclear. That hides the one thing the comments exist to warn about: the IsActive IDs have to match the attribute IDs. I am only replacing the word with "IDs" and leaving the numbers, counts and the IsActive calls alone. Behaviour does not change.

The same wording appears in other zone files across the AISC, GB, EN and NZS projects. Those need the same fix, including one EN local variable, dataPelrimex, which becomes dataIds together with its use in the foreach loop. After that I still need to search the rest of the project for leftover uses of "pelrimex" in any casing. Nothing changes at runtime, so a build is the only check needed.